Under Mono, a new outfall analysis that has just been saved cannot be closed with File > Exit. Number boxes that are still empty, such as the peak boxes of a fresh row, block validation, so the form stays open. Any empty number box should count as no value, as it does when saved, so the form closes and reloads the saved values. After an analysis, the runoff reduction achieved should also stay shown on the tab.

Today the constructor attaches blank_as_null to the Text bindings of nine peak boxes: txtQpostSWM, txtQpostSub and txtQpostOut, each for 1, 2 and 10. That covers the boxes runffReduction blanks, but not the other boxes bound to number columns. Those are empty on a new row before any analysis has run. Mono's binding refuses an empty text when it validates, so one such box is enough to keep the form from closing. A longer hand-kept list would go stale. Instead, in frrmOutfallAnalysis_Load, right after bind_data_sources, I walk oUTFALLANALYSISBindingSource.CurrencyManager.Bindings. I hook every binding whose PropertyName is "Text" and whose OUTFALLANALYSIS column is not a string. String columns are left out because an empty string is a valid value for them. Load is the right place because the binding list is probably complete only once the form is shown.

Separately, clear_RRcurrentdata resets the tab to "0.0", so txtRRAchieved has to be refilled from RRAchieved along with the other fields. The next analysis and the report read it.

Tests should pin three things. First, a saved new analysis closes with File > Exit and reopens with txtSATAx 3.00 and txtSAIA 1.50. Second, txtRRAchieved reads "1200" after the TMDL analysis. Third, the existing peak values are still filled.